After sign-in, the main tabbed shell only builds its tabs. Nothing runs the post-login start-up work: loading vehicles, connecting the live hub, loading the menu, and showing pushed notices or update prompts. The tabs also never learn which of them is on screen, so every tab behaves as if it were active. The shell should run that start-up work once, after it is visible, so that any pages or popups it opens appear over it. The tab currently shown should be the only one treated as active.

Today MainPage is a bare TabbedPage. Its constructor sets the tab colours, creates each child page with its icon and localized title binding, and adds them. It has no view model, and it does no work when it appears or when the selected tab changes. The start-up logic I am putting in MainPageViewModel (hub connection, start-up checks, notices such as NotificationAfterLoginPopup and UpdateAppPopup) has nothing to host it.

I plan to resolve MainPageViewModel through ServiceHelpers in the constructor and make it the BindingContext. I will also hand it the page as its _pageService. I am not starting the work in the constructor, because popups and pushed pages would then try to show before the shell exists. Instead I override OnAppearing. It sets _navigationService.Navigation to the page's Navigation every time the page appears, since a child page can change it while the shell stays put. A private isInitialized flag ensures Initialize runs only once, because OnAppearing fires again whenever a popup or pushed page closes. Right after initializing, I call OnCurrentPageChanged so the first tab is marked active without waiting for the user to switch.

OnCurrentPageChanged walks Children and sets IsActive on every BindingContext that is a TabGpsViewModelBase: true for CurrentPage, false for the rest. Children whose context is something else are skipped. Logout now navigates to LoginPage before clearing the session, so the tabs still see a user while they close. Tests should check that Initialize runs exactly once across repeated appearances, and that after a tab switch only the current tab reports IsActive.